The `GiveObtenerTablaDatos(cComunArea, idElemento, datosXML, contrato, cadCon)` method in `MyClass` appears to leave its SQL connection open on some of its return paths. One example is the reply for an unknown procedure id. Another is the error reply for malformed parameter XML. Over repeated calls this can drain the connection pool, and later requests then fail. Every response, successful or not, should release its connection so the service stays usable. A test should prove this.

In `GiveObtenerTablaDatos` the connection `MyCn` is declared without an initial value. The catch block that returns "Algun parametro falta o no se reconoce: " plus the exception message never closes it. Elsewhere in this class, catch blocks close with `if (MyCn.State == ConnectionState.Open) MyCn.Close()`. I probably still need to check the early "El procedimiento no existe" return for the same leak. Rather than copy a close call onto each exit, I'll initialise `MyCn` to null and add a finally block that closes it when it isn't null and is open. The null check matters because the XML parsing can throw before the connection is created. With a finally block, every current and future return path is covered.

To test this without timing or pool inspection, I'll build the connection string from `cadCon` with "Max Pool Size=1;Connect Timeout=3" appended. Any leaked connection then makes the next call fail quickly. The test calls the method in this order. First a valid procedure (`wsBuscadorClientes` with an `idcontrato` int parameter), which should give an empty table. Then id "-1", which should give "El procedimiento no existe". Then an empty XML string, which should give exactly "Algun parametro falta o no se reconoce: Root element is missing.". Finally the valid call again, which should still succeed. This needs `System.Configuration` and the `_Apunte` namespace for `cComunArea`.